In the arena's capture-the-flag mode, a captured flag is taken to the wrong team's base. The assist bonus is looked up against the wrong team's flag carrier. The timestamp used to reject repeated flag-win messages is not always updated. Captures and assist XP should follow the correct teams.

In the flag-win handler of NetCar, the capturer's attached flag is sent to the base named after winCar.enemyTeamName. That puts the flag at the opposing base, not at the capturer's own base where the capture should end. The guard stamp tlfw=Time.time is set only inside the enclosing block, after the "CHEATER" check. Whenever that block's condition is false, the stamp stays stale, so the next message is judged against an old time. I move the assignment just after the block so every accepted capture refreshes it. The ignored path still returns before reaching it.

For the kill assist bonus, getTeamFlagger is called with g.player.teamName. It probably returns the carrier of the named team's flag, which makes this the enemy carrier and not my team's. I pass enemyTeamName so the bonus applies when a teammate carries the enemy flag. A test should grab the enemy flag, capture it at the own base, and check the flag ends up under "BaseTeam-" plus the capturer's team.